The SQL helper layer misbehaves in a few related ways. The table-existence check matches on a name prefix, so asking about "orders" returns true when only "orders_archive" exists. It also ignores the database name when the metadata tables are being set up. Date literals are built in a form that SQL Server reads differently depending on its language and date-format settings. Numbers in literals and column defaults take the current culture's decimal separator, so under a comma-decimal culture they produce broken SQL. All of this should behave the same regardless of culture, server language or similarly named tables.

Today TableExists builds its WHERE clause as SubString(table_name,1,n)=@tbl, where n is the length of the requested name written into the SQL text. Any table whose name starts with the requested text therefore counts as a hit. ExecuteScalar returns the first row, so several prefix matches still collapse into one true. The method's summary even describes this as intended. The practical damage appears when tables are created: if "orders_archive" exists and "orders" does not, the create branch is skipped. The table-setup code elsewhere then takes the alter path against a table that is not there. I want an exact comparison, table_name=@tbl, with the name still passed as a parameter. The summary comment needs rewriting to say that prefixes no longer match.

The second problem sits in the metadata bootstrap. Every TableExists call there omits dbname, so the check runs against the connection's current database while the Create statements target dbname. When the two differ, the check can see a table in the wrong place. The same applies to the existence check in the table-setup routine in the other file. The local dbname already has a trailing dot appended for the Create statements. I pass dbname.TrimEnd('.') into TableExists, which expects the bare name. When dbname is empty this is still an empty string, so the default behaviour does not change.

TToCSQL produces "yyyy-MM-dd HH:mm:ss" with a space separator. SQL Server's datetime type interprets that form according to the session's language and DATEFORMAT, so under some settings the month and day can be swapped. Putting a "T" between date and time gives the ISO 8601 form, which datetime reads the same way under every setting. I keep the manual padding and the 1753 lower bound that returns an empty string. Milliseconds stay dropped, as the existing comment says. Any caller or test that compares against the old string with a space will need updating, and I should search for such places.

In the literal builder, the fallback Val.ToString() uses the current culture. A double such as 2.5 becomes "2,5" under de-DE, which SQL then reads as two values. I can handle this at the fallback: anything IFormattable is formatted with CultureInfo.InvariantCulture, and everything else keeps plain ToString. This covers decimal, double, float and the integer types without listing each one. The existing behaviour for strings, DateTime and Boolean stays as it is, and a null value still throws, as before.

The column-type mapper writes default values into DDL the same way. For decimal, double and single I switch the default to Convert.ToString with the invariant culture. The int and smallint branches carry no decimal separator, and I leave them alone. Alongside these SQL fixes, the XML read paths in the other files are moving to the invariant culture, so values round-trip consistently.

Tests should pin down several things. TableExists must return false for "orders" when only "orders_archive" exists, and true on an exact match, including a check against a named database. TToCSQL must return "2024-03-05T09:07:02" for 5 March 2024 9:07:02. Under de-DE, the literal builder should turn 2.5 into "2.5", and a decimal column default should render with a dot.